The type that every interface controller hands incoming technostring data to is called ChannelWriter2. The name says nothing about what the object does, and the "2" suggests an old variant. It also clashes with how the code uses it: the connection classes keep it in fields called Receiver, Host or Writer, and their constructors call it server, data or host. Anyone reading a TCP/IP, COM port, OPC DA, text file or board memory controller has to dig to learn what the dependency is. The type should get a clear name that reflects its role as the receiver of technostring data, used the same way everywhere, with no change in behaviour.

Today each connection controller in this file holds a ChannelWriter2 instance. TcpIpConnection, ComPortConnection, OpcDaConnection, TextFileConnection and BoardMemoryConnection all store it in a protected field named Receiver and take it as the first constructor argument. The parameter name differs from class to class: server in most of them, data in ComPortConnection. The field name already says what the object is for, namely receiving the technostring data that the controller reads. The type name says nothing of that, and the trailing "2" adds noise.

So the cause is naming only, not logic. I want the type name to match how the controllers already treat the object, so I am renaming ChannelWriter2 to TechnostringReceiver. I could add a using alias, or put an interface in front of the existing class. An alias leaves two names for one thing, which is worse than now. An interface adds an abstraction that nothing needs, since every caller uses the one concrete class. A plain rename of the type and all its uses keeps the change mechanical and easy to review.

I am keeping the field and parameter names as they are: Receiver here, and Host, Writer, Buffer and Data elsewhere. Renaming those would widen the change, and in subclasses or partial class halves that touch these protected fields it could break code for no gain. Constructor signatures keep the same position and arity, so callers that build controllers only need the type reference updated. Nothing about how data flows into the receiver changes.

The rename has to reach every place that names the type. That covers NamedSegmentWriter, TechnoFrameChannel, BufferedTextChannel, OffsetBufferChannel, NotificationBase, SignalBinding.Data, FormattedRecordChannel, the modules list in RecordingFile, and DummyTechnostringChannel's field and constructor. It also covers the class declaration itself and whatever factory builds these controllers, which I will check. I also need to look for the old name in strings: logging, reflection, configuration or serialized type names. A compile-time rename would miss those.

Since behaviour should be identical, the main check is that the solution builds cleanly and no reference to ChannelWriter2 is left, including in text. A useful test builds one of the simpler controllers, such as TextFileConnection, around a receiver instance. It then confirms that data the controller produces still reaches that receiver, which shows the wiring through the constructor survived the rename.